When a model is saved and reopened, intermediate catch events do not keep their parallel multiple setting correctly. A parallel multiple catch event is saved the same way as an ordinary multiple one, so on reload every ordinary multiple catch event comes back marked parallel multiple. The two kinds should be stored distinctly, so each opens exactly as it was saved.

Today the persist path copies the shared intermediate properties onto the XPDL event. If IsParallelMultiple is set, it then overwrites the trigger with IntermediateEventTrigger.Multiple. The load path sets IsParallelMultiple to true whenever the trigger is Multiple. Multiple is also the trigger a plain multiple catch event gets, so the mark cannot tell the two apart. Every ordinary multiple event therefore comes back parallel. I will write and read IntermediateEventTrigger.Parallel instead. That value already exists in the enum, and the shared load reads Parallel like Multiple from the TriggerIntermediateMultiple item, so the contained definitions should still load. The override stays after the shared call, and the flag is still only ever set to true, so the util cannot undo it.

Other pieces have to agree. The boundary adapter should use the same Parallel value instead of PARALLELMULTIPLE. The XPDL-to-BPMN type mapping must send a Parallel trigger to CatchEvent and EventType.IntermediateCatch, or the element would be created as the wrong type. Files saved earlier wrote Multiple for parallel events, so what they load as after this needs a look. A test should save and reopen one plain multiple catch event and one parallel multiple catch event. It should check that only the second has IsParallelMultiple and that both keep their definitions.